The achievement dating version is a literal 1 repeated across ReadingAchievementService and the background redating service. If the dating logic improves, bumping the version means hunting down every copy. Existing users should get re-dated automatically whenever the version is raised, by changing it in one place.

Right now ReadingAchievementService writes DatingVersion = 1 in three spots. Two are in the redating path: the early return when there is nothing to date, and after dating, where the marker is set even if some awards could not be dated. The third is when a new evaluation state is created. AchievementRedatingService selects pending users with DatingVersion < 1 and also marks them done with 1. All of these have to agree. If one copy is bumped and another is not, users either get re-dated forever or never get picked up.

I'll add a single DatingVersion constant to UserAchievementCatalog and reference it everywhere, so raising the number re-queues every older state through the existing less-than query. A test should check that a new state and a re-dated state both end up at the catalog value. It should also check that the redating query picks up states below that value and skips states already at it.